The options form's interval section shows only a "next page" delay, so users cannot see or set separate delays for fetching the lead list and fetching lead details. Both delays should appear as translated labels next to the existing one, so the crawl pace can be tuned per step.

The options form test checks that each translatable control shows its UiStrings.Current value. Today the interval section only has LblInterval, LblIntervalNextPage and LblSecond3, so the test expects tr.Interval, tr.NextPage and tr.Seconds. I am adding a "Get list" label and a "Get detail" label around the next-page one. The strings class already has GetDetail. It needs a new GetList property defaulting to "Get list". The form needs LblIntervalList and LblIntervalDetail, probably each with its own input, and probably settings to store the values. Those still need a look in the form and settings code.

The test should fix the exact order: list, next page, detail, then seconds. The new labels should also be picked up by the same translation pass as the others, not set to hardcoded text. I pair each string property in the expected array with its control's text at the same index in the actual array. That way a wrong assignment fails the test, not only a missing one.